The start's monitor cannot follow a co-op battle's all-sling skill. It never prints the co-op bars as they fill, so a run or test cannot tell when both devices' points are enough. It cannot press the skill's start button because that button is not an ordinary GUI button. It will not pull the sling on a device that is not the sender, even though in that skill each device moves its own player. I want the monitor to report the bars (this device's points and the partner's), press the start button like any other, and pull the own player's sling during the skill.

Today the monitor's update does five things. It drains posted lines, watches the panels, presses, and, when asked, pulls the sling and shakes the bottle. Presses only resolve to EX2D_Button through Pressable, and Tap finds its camera through the button's CallBackClass panel. The method that finds the player waiting for the finger gives up in co-op whenever this device is not the SENDER. For ordinary co-op turns that is right, because the partner's finger moves the partner's player. In the all-sling skill it is wrong: each device's own player waits in ALL_SLING_SKILL for its own finger. Hits now add co-op points through the player's operator, alongside skill points, but nothing reports them.

For the bars, I add a WatchBars step to each frame, between the panels and the presses. It runs only when BattleManager, CoopManager and IsCoop all hold, and reads AllSlingSkillManager. It keeps the last printed CoopPoints in a field. It prints "bars  main + sub" only when that total changes, so a test sees one line per change and not one per frame. The field starts at 0, so a fresh co-op battle prints nothing until the first point is earned. After an earlier battle left it non-zero, the next battle prints once when its points read differently. That is acceptable.

The start button is a collider in the GUI layer that GUIClicker finds under a touch and answers with OnGUIClick. I could wrap it in an EX2D_Button, but the scene's UI is built that way and the monitor should tap what a finger would. So a press falls back to a new Clickable lookup when Pressable finds nothing. A real button of the same name still wins. Clickable only answers while some GUIClicker exists, and only for an object whose layer is "GUI", so a same-named world object is never tapped. GameObject.Find returns only active objects. The button is inactive until the bars are full, so the press simply waits, and the usual moment-to-see delay starts once it shows.

The `next` field becomes a Component, and Tap takes a Component. For an EX2D_Button, Tap keeps using its panel's GUICamera. For anything else it uses the camera of the object named "GUI". I still need to confirm that the GUI root carries that camera in every scene where a clickable can be pressed. I also need to check other readers of `next` or callers of Tap that assumed EX2D_Button.

For the sling, I look for an own player before the SENDER check. In co-op, a player in ALL_SLING_SKILL for whom IsControllablePlayer holds is returned directly, so the guest's device slings its own player during the skill. Outside the skill, the old rule is unchanged.

Tests should pin three things. A co-op hit produces a bars line with both parts. Pressing the start button by name taps it through GUIClicker once it appears. On the guest's device, the own player in the all-sling skill is found and its sling pulled. The test scene needs the start button set up as a GUI-layer collider with a GUIClicker on the GUI root. The host helper in the co-op tests has to carry the bars in its status packet so the guest sees the same points. A solo check that a hit adds no co-op points guards the other side.